The test MissingFilesOnlySetTheStatusTexts creates a fresh data folder and never removes it. Every run leaves another temporary directory behind. The test should delete the folder it created once it is done, so repeated test runs don't pile up clutter.

Right now the test passes StandIn.NewFolder() straight into the MongoConfiguration constructor and never keeps the path. BuildStore gets "missing.exe", so the server never starts, and the test only checks IsRunning, StatusMessage and StatusDetail. The folder NewFolder creates is left on disk. Because the path is never stored in a variable, there is nothing to clean up afterwards. I'll put it in a local variable, pass that to the configuration, and call Directory.Delete on it recursively after client.Dispose().

Deleting after Dispose matters, because the store should have released any hold on the folder by then. A recursive delete covers the case where the factory wrote something into the folder even though the executable was missing. A neighbouring pipeline test gets the same treatment for its own folders. The assertions stay as they are. If an assertion fails, the cleanup is skipped. I accept that here rather than restructuring the test with try/finally.